The DuOS configuration tool cannot show or change whether port forwarding is enabled. Users who need it have to edit the config file by hand. The dialog should show the current state when it loads and write the user's choice back when settings are applied.

When the window loads, it reads several settings from the config XML into controls, for example superuser mode and moderate resolution. On apply, it writes values back into _config and then sends the root changes over Ubus. Port forwarding is not part of either path, even though the config has a node for it under MainWindow.PortForward with an "enabled" child. I want to follow the existing pattern. On load, select that node and check the PortForwarding checkbox when int.Parse of its text is nonzero. On apply, write portforwardingValue as a string into the same node before the Ubus step, so it goes out with the other changes.

I also need to add the checkbox to the XAML, and probably a portforwardingValue field that the checkbox events keep in sync. Nearby code null-checks nodes such as ml, but here I read and write without a check. If the node is missing or its text is not numeric, this will throw, so it is worth checking whether the config template always contains the node. A test should load configs with 0 and 1, confirm the checkbox state, toggle it, apply, and confirm the node text changes.